In the options menu, the game mode gets lost or goes stale. If I load a saved config, the saved game mode is read in, but it is gone as soon as I back out of the menu. The "Game Mode" label also keeps showing whatever I last stepped to, not the mode that was loaded. The Game Play Options entry is shown based on one value while the label uses another.

The options screen should always show and keep the real current game mode. A loaded mode should survive leaving the menu, and the label should match it.

The options screen keeps its own static `currentGameMode`, which starts at 1. The left and right step handlers change only this copy. `Update` builds the "Game Mode : …" label from it, and the Game Play Options entry is added or removed when it is 3. The value only reaches `WorldRules.GameMode` in `OnCancel`. The constructor, though, decides whether to list `gamePlayMenuEntry` from `WorldRules.GameMode`. So the screen is driven by two sources that agree only after a cancel has copied one into the other.

The load path shows the bug. Reading the config sets `WorldRules.GameMode` from `GamePlaySettings/World/GameMode` and leaves `currentGameMode` alone. The label keeps showing the old pick. When the player leaves, `OnCancel` writes the stale static back over the loaded value, so the loaded mode is thrown away. Because the field is static, a pick also carries into the next instance of the screen even if `WorldRules` has changed elsewhere. Saving probably has the reverse problem: it likely writes `WorldRules.GameMode`, which would not yet hold a mode picked on this visit. I should confirm that in the save code.

One possible fix is to keep the local copy and also update it after a load finishes. That leaves two values to keep in step, and the constructor would still read a different one. The simpler and more honest fix is to drop `currentGameMode` entirely and treat `WorldRules.GameMode` as the only source. The increment and decrement handlers write it directly and test it for mode 3. `Update` reads it for the label. `OnCancel` just calls `ExitScreen`. After that, whatever the load sets is what the label shows and what stays after leaving. The comments that explain the old two-value arrangement go away with it.

The wrap-around must behave as before. Forward stepping takes `(WorldRules.GameMode + 1) % gameMode.Length`. Backward stepping decrements and wraps to `gameMode.Length - 1` when the value drops below zero. With four names, mode 3 ("Free") is still the only one that adds the gameplay entry. Stepping to any other mode removes the entry if it is there.

Because `Update` now indexes `gameMode` with `WorldRules.GameMode`, a value outside 0 to 3 would throw on the next frame. That value could come from a hand-edited or old config file. How the loaded value is checked deserves a look. After a load, the presence of the Game Play Options entry is still decided only in the constructor and the step handlers, so whether it follows a loaded mode 3 also needs a look. Mode changes now reach `WorldRules` right away instead of on exit, and I should check that no other code reads `GameMode` while this screen is open and relied on the delay. Tests that change the mode should also put `WorldRules.GameMode` back to 1 afterwards, since the screen no longer holds a value of its own.

A test should run the real flow in a paid, signed-in setup. It should step the mode, save for a gamer, step again, and load. Then it should check that the label shows the loaded mode and that `WorldRules.GameMode` still holds it after cancelling. A second check should cover the wrap at both ends and the Game Play Options entry appearing only on mode 3.